The ShockState wrapper's factory method is called `fjz`. That name says nothing about what it does, which is wrap a raw table value into the state type. It should get a descriptive name that matches the sibling state and key types, so the gameplay state code reads consistently and is easier to maintain.

ShockState has one public static factory, `fjz(int)`, which copies the integer into `value` as a uint and returns the struct. The doc comment already says it wraps a raw table value, but the name hides this. The only callers here are the two static fields, `Start` and `Finish`, which pass `ConstantTable.ayn` results through it. The sibling wrappers, PoisonState, BreathState and the various skill keys, are getting the same rename to `FromValue`. Using that name here keeps every wrapper consistent, so I'm not choosing something type-specific.

The body stays as it is, including the uint cast and the constant-table indices 48602 and 48606. Only the name and its two call sites change. Other callers of `ShockState.fjz` may exist elsewhere and still need a search before this compiles cleanly. A test only needs to confirm that `Start` and `Finish` hold the same values as before.